The per-version application-registration converters each fill a different message library's types. The V3_5 converter, for example, fills the MessageSetup3_5Library versions of AppReqExtSetApplication, AppReqExtSetApplicationDetails and AppReqExtSetCustomControl. The V1_3, V3_7 and V4_9 converters do the same with their own libraries. As a result, code that sends a registration must handle a separate set of message types for each protocol version. We want every version's ToReqMessage, including V3_5, to produce the 5.2 message types, so that callers can build and send registration messages through one set of types.

Today the V3_5 ToReqMessage takes a ReqApplicationRegistration and three ref outputs, all typed from MessageSetup3_5Library. If output or output2 is null, it creates a new object of that library's type. It runs the shared copy table through a CopyValue instance. When the request carries scan custom settings, it builds a fresh output3 array with one slot per CustomSetting. A slot is filled only when that setting's ControlList is non-null. The converted ControlList is cast to the 3_5 ControlList type and cloned before it is stored. The sibling converters for V1_3, V3_7 and V4_9 follow the same shape, each against its own library.

The need comes from that typing. The signatures bind every caller to one message library per protocol version. Whatever sends the messages must therefore branch on the version or duplicate its send logic. I am moving all of these converters to MessageSetup5_2Library at the same time, so the output side becomes uniform. The V3_5.Convert namespace and its own mapping table stay where they are, which keeps the per-version knowledge about request fields in place. The shared CopyValue.CopyTo call does not change.

I could keep producing 3_5 messages and add a separate step that maps them into 5_2 messages afterwards. That would copy everything twice and add another mapping table to maintain. Retyping the ref parameters and the four construction sites is smaller and keeps the conversion in one pass.

The type has to change consistently everywhere it appears, not just in the signature. There are four such places: the null-fill of output, the null-fill of output2, the allocation of the output3 array, and each element construction. The ControlList cast before Clone is the easy one to miss. AToB is now handed a 5_2 target, so it should probably yield a 5_2 ControlList, and a leftover cast to the 3_5 type would fail at compile time rather than at run time. I also need to check that every row of this converter's table, which pairs message fields with request fields, still resolves against the 5_2 types' property paths. If a field is named or nested differently in 5_2, CopyValue would probably skip it or fail. That should be confirmed rather than assumed.

The existing behaviour has to survive. Null output and output2 must still be created here, and non-null ones must be filled in place. When there are no scan custom settings, output3 must remain exactly the array the caller passed, and that array must now be of the 5_2 element type. Slots whose ControlList is null must stay null, so callers still skip nulls. The flag on the shared CopyValue must still be set before every per-slot conversion. Callers that declare 3_5-typed variables and pass them by ref will stop compiling, so those call sites, and whatever later sends these messages, need to move to 5_2 as well.

A test should call ToReqMessage with null outputs and check three things: 5_2 instances come back, the mapped fields hold the request's values, and output2 is populated. A second case should use custom settings in which one entry has a null ControlList. It should check that the array length equals the CustomSetting count, that the null slot stays null, and that each stored ControlList is a 5_2 instance that is not the same reference as the object AToB produced. A third case should pass a pre-existing output3 with no custom settings and assert it comes back as the same reference.